Spreadsheet text that holds a line break comes out of the CSV-style sheet export unquoted. A single cell then looks like two rows, and anything that parses the output splits it wrongly. Cells with line breaks should be quoted just as cells with commas or quotes are, and the sales test workbook should cover this case.

QuoteIfNeeded wraps a value in quotes only when it contains a comma or a double quote. Its comment says outright that line breaks alone do not trigger quoting. So a cell like "line1\nline2" is written raw and breaks the row structure. I am widening the check to '\r' and '\n' as well, so the existing quote-doubling path also covers multi-line text.

The fixture that has to exercise this is CreateSalesXlsx. I am adding a fourth row to the Sales sheet: A4 holds "line1\nline2", and B4 holds -42.5 with format "0.00". The number shows a negative value in both output modes. The formatted test should expect "\"line1\nline2\",-42.50". The raw-value test should expect "\"line1\nline2\",-42.5,," at the end, where the cell stays quoted and the trailing empty columns are padded. The doc comment on the fixture needs to mention the line-break text. The expectations on the Notes sheet stay the same.